Several data-layer names are misspelled: the last-date getters read "geGrouptLastDate" and "geUserLastDate", and nearby code has similar typos and redundant forms. Callers must type these broken names and readers stumble on them. The getters should be spelled correctly without changing their behavior.

In this class, the method that returns the group table's latest date is named geGrouptLastDate, and its members-table counterpart is geUserLastDate. Both return an empty string when the database file is missing or the owner has no rows, because max() then yields NULL. The names are plainly typos. The summary comment on the user method also refers to the misspelled group name, so that comment has to follow the rename. Separately, the duplication check assigns "result > 0 ? true : false", which is just a roundabout way to write the comparison itself. I'll reduce it to "result > 0". The result is the same.

Renaming a public method breaks every caller, so I have to find and update each call site. Keeping the old names as forwarding aliases would preserve the confusion, so I'll rename outright. The same cleanup goes into the sibling data classes at the same time. A test only needs to confirm that both renamed getters still return "" when there is no database or no data, and that the duplication check still returns true exactly when the count is positive.